Staff pages that raise requests for the CEO, such as the sales invoice page asking for a return, need help from the store class. They have to look up the current version of one record, file a request the CEO's request list will pick up, and later move that request to another state. Today each caller would rebuild this by hand and could get the kind, state, owner or conflict handling wrong.

Today the store offers Records, which returns the versions of a kind in its own chosen order, plus Save, which writes a new version and refuses a stale prior with record_conflict. Nothing fetches the single current version of one entity, and nothing builds a request. I am adding Latest, which takes the first row from Records whose entity matches, so "current" means exactly what Records says it means. It returns null when there is no version. Record is a plain alias for callers that read better with that name. For creating a request, I copy the body and set state to requested and owner to User. I always save under invoiceRequest, because that is the kind the request list reads. An invoiceReturn gets action requestReturn, and any other request keeps the action it already carries.

A second overload changes a request's state. It copies the record's body with the new state and passes the record as prior to Save, so a request that is no longer current gets the same record_conflict refusal. Tests should cover several things: the stored kind, state and owner of a new request; the action used for a return; that a stale transition is refused; and that Latest returns null when the entity is missing.